The experience awarded when an enemy dies in battle is calculated in two places: inline in the Grid battle check, and again in Enemy. If the two copies drift, the reward a player gets depends on which path ends the fight. Victory rewards should follow one shared rule.

Right now, when the enemy's health reaches zero or below while the player is in battle, Grid works out the experience itself before calling PlayVictory. It starts at 25, adds 15 for each level the enemy is above the player, subtracts 5 for each level below, and clamps the result at 10. Enemy already has GetExperienceForLevel, which its summary describes as the same rule, and Grid.FinishQuestFinish relies on that rule too. So the formula lives in two places that have to be kept in step by hand. I'll make GetExperienceForLevel public and have Grid pass it the player's mLevel, then call PlayVictory with the result. I'm keeping the calculation in Enemy rather than moving it into Grid, because that method already compares the player's level against mLevel. I'll move the worked examples from Grid's comment into the Enemy summary.

Before relying on the call, I still need to read the body of GetExperienceForLevel and confirm it matches the inline version exactly: the same direction on the comparison, both multipliers, and a floor that is inclusive at 10. A test should check that player 3 against enemy 5 gives 55, player 8 against enemy 5 gives 10, equal levels give 25, and a large level gap where the player is higher still stays at 10.